AudioResources keeps its own hard-coded lists of chapter names and gameplay levels. These copy what LevelCollectionData already defines, so when a level or chapter is added or renamed there, the voice lines and music tracks fall out of step. The audio catalogue should come from the level collection itself. Every gameplay level should get its start, death and exit lines, plus its mind-image line where it has one. Each chapter, and also "Tutorial", should get its music.

Right now AudioResources keeps two static arrays. One is `chapters`, holding "Tutorial", "Denial", "Anger" and "Bargaining". The other is `levels`, which lists six gameplay level names by hand. Entries() walks `levels` to register the voice clips, and MusicContainerPrefab walks `chapters` to build one MusicContainer.Container per chapter with `tracksPerChapter` tracks each. Both arrays duplicate LevelCollectionData.chapters. In that table each row holds the chapter name followed by its levels, and the story levels carry "_story_" in their names. Nothing keeps the two sources in sync.

My plan is to make LevelCollectionData.chapters internal so AudioResources can read it, and then derive both lists from it. For the voice lines I take every row, skip its first element (the chapter name), and drop names that contain "_story_". That is the same test ProgressCollection and UILoadingRoom use to tell story levels from gameplay levels. For music I take the first element of each row, with "Tutorial" placed in front. "Tutorial" is not a chapter in the data table, but it still needs tracks for levels that fall outside any chapter. I'll keep `tracksPerChapter` and `trackLength` as they are. The comment explaining the "_m" mind-image line moves onto the loop, since it describes that derivation. This requires a `System.Linq` import.

A test should check that the registered voice keys match the gameplay levels in LevelCollectionData, with no story levels included and nothing missing. It should also check that the music container names are "Tutorial" followed by the chapter names in table order.